In the startup wizard code, local variables have meaningless names such as value2, value3 and enumerator2. They appear in the property setters that move event subscriptions between controls and in the routine that builds the summary of applied changes. These names say nothing about what the variable holds, so reading or reviewing the wiring of StartTest and driveControl takes more effort than it should. The same pattern exists in other wizard pages. The wanted outcome is descriptive local names everywhere, with exactly the same runtime behaviour: the same handlers attached and detached, and the same summary text.

Right now the StartTest property setter builds an EventHandler for StartTest_Click in a local called value2. It detaches that handler from the old button if there is one, stores the new button, and attaches the handler to it. The driveControl setter does the same for two delegates, held in value2 and value3, covering driveControl_ReceivedErrorMessage and driveControl_ReceivedStatusMessage. Further down, the routine that rebuilds APPLIEDCHANGESCHANGES walks STOREDVALUES through an IEnumerator called enumerator2 and disposes it in a finally block when it implements IDisposable. All of this works. The names are the only trouble. "value2" sits right next to the setter's implicit value parameter, which invites confusion, and the numeric suffixes hint at a sibling value1 or enumerator1 that does not exist in these methods.

I'm going with a pure rename: handler for the single-delegate setter, errorHandler and statusHandler for the two drive delegates, and storedValueEnumerator for the loop. I considered rewriting the enumerator block as a foreach, or dropping the locals and using method-group subscriptions directly. I'm deliberately not doing that. A foreach would change the disposal code path, even if only slightly. Inlining the delegates would change how -= and += are expressed in a setter whose comments stress that only one subscription may exist and that step progress depends on ReceivedStatusMessage staying attached. Keeping the structure identical means the rename cannot affect behaviour, and review stays trivial.

The edge cases are the null checks on the old and new control. They keep working because only identifiers change. Delegate removal relies on equality of delegates built from the same target and method, so a fresh instance with a new name still detaches the earlier subscription. I need to rename every use of each local together, including the Current access and both places in the finally block, so nothing is left pointing at the old name. The same value1 pattern in the speed-control and preset-speed setters on the other page should get the same handler name for consistency.

Tests don't need new behaviour. The project must still compile, and the existing checks should pass. At most, a test could assign StartTest or driveControl twice and confirm the handler fires exactly once on the current control and not on the previous one. Another could confirm the applied-changes summary is unchanged for a set of stored values.